When exporting per-resource task lists to Excel, the code makes an extra pass that copies the task collection into a separate list before grouping tasks by resource. This is redundant clutter. The grouping should work directly on the task set already prepared, with the exported output unchanged.

Right now, before looping over `resources`, I copy every non-null entry of `tasks` into a new `List<Task>` called `nonNullTasks`. Then, for each resource, I filter that list by checking whether any `Assignment` has a `Resource.Guid` equal to the resource's. The copy exists only to drop nulls. I want `resourcedTasks` to query `tasks` directly and get rid of the intermediate list. Both queries are deferred `Where` calls, so nothing else in the per-resource loop or in the summary dictionary has to change.

The risk is nulls. MS Project represents blank rows in the task collection as null entries. If `tasks` can still contain one, `t.Assignments` throws. I still need to look at how `tasks` is built above this block, including every branch that assigns it, and confirm that each one already excludes null entries. If one does not, that filter belongs where `tasks` is built, not in this loop. A test should export a project that has blank task rows, assigned resources, and a distribution-list filter. It should check that no exception is raised and that each resource gets exactly the tasks it got before.